When the UI culture is not invariant, user exceptions are supposed to carry a second, culture-neutral copy of their message. Today that copy is fetched using the current UI culture, so it comes out localized too. It should always use the neutral resource text, for consistent logging and diagnostics.

Inside the branch guarded by `!...Culture.IsInvariantUICulture()`, the code sets `InvariantMessage` by calling `ResourceManager.GetString(key)` with no culture argument and formatting the result with `arg0`. The one-argument overload resolves the string against the current UI culture. On a localized thread, the "invariant" message therefore takes the same template as the localized one, and the property does not do its job. The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString`. That makes resource lookup fall through to the neutral resources. I leave the `string.Format` call as it is, since only the template choice is wrong.

The same pattern appears in many exception factories: Box, SharePoint, SparkSQL, AWSRedshift, GoogleSpanner, the shared and client exceptions, and others. All of them need the identical edit, and I should search for any I have missed. As the existing comments note, a missing key still makes `GetString` return null and `string.Format` throw. A test should set a non-invariant UI culture with a satellite translation and assert that `InvariantMessage` equals the neutral template formatted with `arg0`, while the localized message still differs.